In `getdata`, the local variable that holds the start time read from `txtGHStartTime` is misspelled "Startime". That makes the method harder to read and search, and it sits beside the correctly spelled `StopTime`. It should carry the proper name, and the behaviour must stay exactly as it is.

`getdata` reads `txtGHStartTime.Text` into a local named `Startime` and `txtGHStopTime.Text` into `StopTime`. It works out `isused` from `ckb_isused`, then passes the two times and the flag first to `Bind` and then to `oDoct_Statistic.get_statistic_dt` along with the session's HospitalID. The misspelling breaks the pairing with `StopTime` and trips anyone grepping for "StartTime". This is a purely cosmetic rename: the variable is local, so its name never leaves the method.

I'll rename the declaration and its two uses, in the `Bind` call and the `get_statistic_dt` call. Argument order and values stay the same. I considered renaming both locals to a camelCase style, but `StopTime` already uses this casing, and matching it keeps the change minimal. Nothing outside the method refers to the local, so no other file needs touching. Beyond a clean compile there's no behaviour to pin down. A quick manual check that the report still binds with the entered dates is enough.